The FIR low-pass coefficient routine in RenlaRex.TrolleyList is hard to read. Its locals are called num, num2, num3 and so on, and its three lists are list, list2 and list3. You cannot tell which value is the cut-off, the tap offset, the sinc term, the window weight or the normalisation factor without working through the arithmetic. I want the routine to read clearly, with names that say what each value is, so the filter can be reviewed and maintained. The coefficients it returns must stay exactly the same for every FilterType, NTabs and frequency pair.

Right now the method works out the angular cut-off 2π·captureFrequency/sampleFrequency. For each of the NTabs taps it centres an index on zero and computes a sinc term, using ω/π at offset zero. It adds the sinc term to one list and a window weight to a second list. Rectangular, which is the default, gives ones. Bartlett, Hanning and Hamming each have their own formula. It then puts the product into a third list, sums that list, multiplies every entry by the reciprocal of the sum, and returns it. The maths is fine. The problem is that num through num6 and list through list3 hide all of this. You have to know which list is returned, and that num4 doubles as the window, before you can follow it.

I'm doing this as a pure rename. num becomes omega, num2 offset, num3 sinc, num4 window, num5 sum and num6 scale. The lists become sincValues, windowValues and coefficients. I thought about going further, for example dropping the first two lists since nothing reads them after they are filled, or reshaping the switch. But this task should keep behaviour bit-for-bit identical, so expressions, evaluation order and the switch layout stay as they are. The default branch still adds a literal 1.0, which matches window's initial value. The existing comments already explain the half-tap shift for even NTabs, the zero-offset sinc limit and the infinite result when the tap sum is zero. They still apply after the rename, so I keep them as they are rather than fixing those behaviours here.

Edge cases don't change because no logic changes. The integer division (NTabs - 1) / 2 still decides the centre. Math.Abs(offset) / NTabs in the Bartlett formula runs after multiplying by 2.0, so it stays floating-point. A zero sum still yields infinities. The loop variables i and j and the foreach item can keep their names. Nothing outside the method should need changes, since only locals are renamed. The signature is the same, though I haven't confirmed that no caller does anything odd with reflection.

A test should pin down the output. For a fixed case such as fc 5, fs 100, and a few NTabs values including an even one, run each FilterType and check the coefficients equal the values from before the rename, exact to the double. Also check that the coefficients sum to one.